Across the volume footprint indicator, several identifiers and comments are misspelled: "Extream", "cumlative", "Comulative", "dalta", "ambigious", "Ration". This makes the code hard to search and read. They should all carry the correct spellings, and behaviour should stay exactly the same.

In this renderer, HighLowVolumeCellRender stores the result of bar.IsExtreamCell(cell) in a local named extream. It then fills the cell with brushHighValue when the value is 1 and with brushLowValue when it is -1. The summary comment repeats the misspelling. The method is declared elsewhere on the bar type, so renaming it to IsExtremeCell means changing the declaration and every call site together. A compatibility alias is not worth it, because these are internal indicator types and not a public API. The same cleanup goes through the model and the other renderers: cumlative becomes cumulative, ComulativeDelta and ComulativeVolume become Cumulative…, daltaCalculationType becomes deltaCalculationType, and ambigiousCount becomes ambiguousCount.

I leave the text inside the log format string alone so that log output does not change. This is a pure rename. The real check is that the project still compiles with no stale references left. The fill colours for the 1 and -1 cases stay as they are.